The cell-validation handler for the time-zone grid uses two local names that say little and clash with the file's style. `CellValues` is PascalCase and plural, though it holds one edited cell's text. `sValues` holds the other half of a start/end pair. This makes the pair-checking logic harder to follow than it should be. Rename them so the purpose is clear, and keep the validation behaviour exactly as it is.

The handler returns early for the header row (negative RowIndex). Otherwise it reads the edited cell's text into `CellValues` and checks it against a regex for hours, a colon and optional minutes. If the column's DataPropertyName contains "times", it is a start column. It then fetches the value from `dt_time` one column to the right into `sValues` and calls `compareValues(start, end)`. For an end column it fetches the value one column to the left and calls `compareValues` with the partner first. The logic is fine, but the names hide it. `CellValues` reads like a collection and is PascalCase like a member, and the Hungarian-ish `sValues` gives no hint that it is the paired start or end time.

I'll rename them to `cellValue` and `partnerValue`. "Partner" fits both branches: it is the end time when editing a start column and the start time when editing an end column. Names like startValue/endValue would be wrong in one branch or the other. This is a pure rename. The regex, the "00:00" fallback, the `cols` "row,col" keys and the argument order to `compareValues` all stay as they are. Keeping the argument order swapped between the two branches matters, because `compareValues` takes start then end.

Both variables are locals, so no other code refers to them. Every use sits inside this handler and each must be updated together. Behaviour doesn't change, so existing behaviour is what tests should pin down. A valid pair in either column order clears the `cols` mark, an invalid order marks it, and a malformed entry still shows the format-error message.